In the handwritten note app, going to the trash board or the calendar and coming back does not behave reliably. The board does not properly keep its session when opening those boards. On return, it may miss a calendar pick or a trash-board OK. Once handled, it may also act on the same leftover marker again the next time a dialog closes. A pick or an OK should take effect exactly once.

Before opening another board, the code is meant to carry over the date unit currently shown. But the guard is inverted: it creates a new BoardSession only when this.Session is already non-null. That throws away an existing session and leaves a null one null. The guard should create a session only when none exists. In OnDialogBoardClosing, the handler ignores the session argument it receives and reads FROM_DUST_BOARD, FROM_CALENDAR_FILE_ID and FROM_CALENDAR_FILE_TITLE from this.Session. The dialog writes its result into the session it closes with, so that argument is what should be read. Rather than patch this.Session, I read the parameter throughout, keeping the null checks.

The markers are also never cleared, so a later close would run the trash or calendar branch again. I remove FROM_DUST_BOARD as soon as the trash branch is entered, whatever the result. I remove FROM_CALENDAR_FILE_ID after reading it inside the try. The calendar branch still needs both the id and the title to be present. Whether leaving the title key causes trouble probably needs a look, though without the id the branch cannot fire again. A test should start Innovator through Ui.StartApp and write a note. It should confirm that OK from the trash board leaves an empty new note and that a calendar pick loads the chosen note. A later ordinary dialog close must not repeat either action.